Removing a salt from a drug's salt list doesn't behave cleanly. The update that strips the salt code out of the drug record is built by pasting the salt code and item number straight into the SQL text. It also runs through a data-fetch helper rather than as a plain update. Afterwards the salt grid can keep showing rows that no longer apply. Removal should change only the chosen salt code. The item number and salt code should travel as values, not as SQL text. The grid should always reflect what is actually stored.

The remove path checks that txtSalt has text, that its Tag is neither empty nor "0", and that txtRecno holds a non-zero number. It then wraps the salt code in '+' separators, doubles any single quotes, and splices it into an update on rx_drug. The update wraps ItemSaltCode in '+', replaces the whole '+code+' with '++' so the separators stay and strengths keep their positions, and trims the outer characters with substring/len. That statement goes through GARLADOR.BLL.DB.GetData, which is a fetch helper, and the item number is concatenated with manual quote escaping.

I'll keep the same replace/substring expression so the separator behaviour is unchanged. I'll build the '+' wrapping inside SQL around a @SaltCode parameter and filter on @ItemNumber. The command runs through its own SqlConnection and SqlCommand with ExecuteNonQuery, both in using blocks. The helper is built for selects, and a direct command lets me pass parameters without widening the helper. I need to confirm that GARLADOR.DAL.ConnManager.ConnectionString is the same connection GetData uses. Since the values are now parameters, the Replace("'", "''") calls go away; leaving them in would double the quotes. AddWithValue sends nvarchar, which should be fine against the column, but the column type is worth a check.

In GetSaltDetail, I'll set dgvSalt.ItemsSource to null before querying. Then, if the drug has no salt code left or the query throws, the grid probably won't keep the previous rows. A test should remove a middle salt from a multi-salt drug and check that the neighbouring codes and strengths keep their slots. It should also cover removing the last salt, where the grid should come up empty, and a salt code that contains a quote character.